Once the port is built, its shipping section opens, but the flow after that goes no further: the player cannot fulfil a shipping order with the items they own and get paid. Filling an order should take the requested items from inventory and pay coin worth twice their sale value, and the order should then leave the port's list. This matters because shipping is the port's whole purpose.

The end-to-end test currently stops once the port's balloon opens the shipping section in ShippingState. I'm extending it. The player goes back to the city, buys five woods from the store's item group, which leaves no coin (the other 50 coin), reopens the port's shipping list, and ships the first order. For that to work, ShippingViewModel needs an OnShip command. It has to check that the user holds enough of each requested item, remove those items, credit coin equal to twice the items' sale coin, and drop the order from the building's shippings. I still need to check that the store lets a five-wood purchase go through and that the first generated order is fixed at two woods, since the test relies on that.

The test should confirm that the order leaves port.shippings within the run budget, that the wood count falls from 5 to 3, and that coin comes to exactly 2 × 10 × 2. That figure assumes wood sells for 10. Because the purchase spent everything, starting coin is zero, so the check isolates the payout. Shipping when the user lacks the items should probably leave everything unchanged. That case belongs in a separate unit test.